The lock-free add and remove accessors of the `changed` event in `StrokeState` cast both sides of the compare-exchange loop's exit test to object. The cast on the left is redundant and clutters generated-looking code. Tidy the comparison so it reads plainly and raises no redundant-cast warnings, with behaviour unchanged.

Each accessor combines or removes the handler, calls `Interlocked.CompareExchange` on `changed`, and breaks out of the loop when the returned `current` is the same instance as `expected`. Right now both operands are cast to object. That makes the reference comparison explicit, but the cast on `current` adds nothing. Once one side is object, C# picks the object reference equality operator. It does not pick the delegate `==` operator, which compares invocation lists by value. So I only drop the cast on `current` and keep `(object)expected`. Dropping both casts would switch to delegate value equality. That is subtly different, because two distinct but equal delegate instances would count as a match and wrongly end the loop.

Edge cases stay the same. Null `expected` still compares by reference, and the retry loop behaves exactly as it does now. The identical pattern may exist in other event accessors in the project and probably needs the same cleanup. Tests should confirm that subscribe and unsubscribe under contention still keep every handler, and that the event still fires correctly.